The pause menu's animate-in and animate-out code is cluttered and misleading. A temporary variable exists only to recentre the panel. The content container is looked up and stored in a variable called `footer`, which is not what it holds. Please tidy these so they read clearly and don't touch unrelated state, with no change to how the pause menu looks or animates.

In `animateIn`, a `GameObject q` is declared, assigned from `GameObject.Find("PauseMenuPanel")` and used once to set `localPosition` to zero. I can do that in one expression. The bigger issue is in both `animateIn` and `animateOut`. They assign `GameObject.Find("PauseMenuContentContainer")` to `footer`, which has no local declaration, so it is probably a class field. Each animation call therefore overwrites that field with the content container, and the name suggests something else entirely.

I'll give each method its own local `content` variable and play `TweenPosition` and `TweenRotation` on it. Playback stays forward in `animateIn` and reverse in `animateOut`. This is the same inlining I'm applying to the other camera scripts. Before I stop writing `footer`, I need to check whether anything else reads it and expects the content container there. Whatever it holds no longer gets replaced on each animation. A check should confirm three things: the pause panel still recentres on entry, both tweens still play in each direction, and the behaviour of any other code using `footer` stays the same.